Sending the device's GGA back to an NTRIP caster is unreliable. A GGA line with text in front of the '$', such as a timestamp, is rejected. The regenerated sentence can carry a shifted time on a PC whose clock is not on UTC. It can write the horizontal dilution with a comma decimal separator on a German-style PC. It can come out different the second time for southern or western positions. Subscribers to RTCM frames also receive cut-off frames. The same device data should produce the same valid GGA every time on any machine, and subscribers should get each full frame.

Several small faults come together here, and each one breaks the GGA or RTCM data we pass on. The first is in RTCMParse. `NewRTCMMessage` is invoked with `outputArr.Take(payload_length)`. The buffer holds the whole frame from 0xD3 through the CRC, so taking only the payload length drops the end of the frame. Subscribers expect the complete frame. Taking `current_payload_length` instead hands over everything collected for that frame. The second argument stays `payload_length`. I'll update the doc comment so it says the array is the whole frame, CRC included.

In `getNMEASentenceGGA`, the time comes from `DateTime.ToUniversalTime()`. The parser builds `DateTime` from the GGA time fields but never marks it as UTC. On a machine in, say, India, the conversion treats it as local time and moves it by the zone offset. GGA time is UTC by definition, so the fix is to give the value `DateTimeKind.Utc` once it is parsed. Then `ToUniversalTime` leaves it unchanged. Converting it away in the writer would also work, but marking the kind at the source fixes the value for anyone who reads it.

The hemisphere problem comes from the writer changing the position as it formats. Southern and western positions get flipped to their absolute values to pick S or W. That change sticks to the instance, so a second call sees a positive value and writes N or E. Shadowing `Latitude` and `Longitude` with local copies at the top of the method keeps the stored position signed. It also avoids changing every line of the formatting code. `HorizontalDil.ToString("0.0")` uses the current culture, while the altitude next to it already uses `InvariantCulture`. I'll give the dilution the invariant culture too and drop the comment that describes the comma as expected.

The parse loop stops when `item < 14` fails. That means it stops one field early, and a field near the end of the sentence is probably never read. I'll raise the bound to 15 and check the expected output to make sure the altitude and geoid values come out right.

For the device GGA check, the checksum loop skips the '$' but keeps everything before it in `sum`. A prefixed line like "12:35:19 $GPGGA..." therefore fails validation. Resetting `sum` to zero at the '$' makes the sum start at the sentence, as NMEA defines it. The control that stores `lastDeviceGGA` should then keep only the part from '$' onward. I still need to check where `ManageTags` saves the line and trim it there, so the caster never gets the prefix.

For tests, I'll extend the RTCM test to subscribe, parse, and assert that both valid frames arrive whole. The subscriber must be cleared in a finally block so it doesn't leak into other tests. A new GGA test will set the culture to de-DE and TZ to Asia/Kolkata, clearing the cached time zone data. It will parse a sentence with S and W hemispheres and check the start of the output: time 123519, S and W, and "0.9". It will also call the method twice and check that both outputs match, then restore the culture and zone. The device-GGA theory gets a timestamped line that must be kept and stored from the '$'.